Several of the VO SQL test classes each carry their own copy of the same plumbing. Each has a way to open a database of its own on the program's VO connection and close it afterwards, a helper that pulls a Core class's SQL text out of a method, and a helper that turns a query's result into rows. These copies are already drifting apart: one is private, another is internal, and the parameter names differ. The wanted outcome is one shared place for this plumbing, which the purchase tests and the others use, so that a fix or change in one spot reaches them all.

Today this test file has its own private Sql, which reads the string beginning with start from a CsLibrary method through CompiledCode.Strings. It also has its own private Rows, which runs CSQLQuery.ExecuteQuery, asserts Success and walks the query into dictionaries. WithDatabase calls TestDatabase.WithOwnDatabase with the "vo_purchase_" prefix and Seed plus the extra rows, opens a cSQLConnection with ConnectAllParams, runs the test, and closes the connection in a finally. The tdb tests and the maintenance page test repeat that same connect/try/finally block, and the tdb class also keeps near-identical Sql and Rows.

I want one internal static class in the Vulcan test namespace that holds WithConnection(prefix, seed, test), Sql, Rows and a reader for 044's schema.sql. WithConnection passes the test both the VO connection and the server's NpgsqlConnectionStringBuilder. The server is needed because the tdb WithDatabase opens a raw NpgsqlConnection from server.ConnectionString. The purchase tests just ignore it.

This file then imports the class with a using static, so the existing calls to Sql and Rows stay unchanged. Its local copies go, and WithDatabase shrinks to one line that forwards to WithConnection with the same prefix and Seed + rows. The connection must still be closed even when the test throws, so the finally moves into the shared helper rather than being dropped. The tdb file and the maintenance page test switch over the same way.

There is no new behaviour to test. The existing purchase, tdb and page tests passing unchanged is the check that the seed, the prefix and the connect/close order survive the move.